The lock screen's passcode dot flashes and the button enable/disable fades use timing and alpha numbers hardcoded inline. Tuning the feel of these animations means hunting through several view and button classes. The timings and disabled alpha should live in one shared place so they can be adjusted consistently.

Right now the passcode dot view passes 500 ms to FlashPoint for the red "icon_pass_wrong" flash and 100 ms for the green "icon_pass_done" flash. The hide animation on colorPointImg uses 500 for both its Duration and its StartOffset. The button's enable routine fades between 0.3 and 1 over 500 ms when animated. These repeated literals make the feel of the screen hard to tune. Three identical 500s also hide that they mean different things: how long the red flash runs, how long the fade-out takes, and how long the fade-out waits before starting.

The project already has a LayoutConstants class, so I'll reference named members there: RedFlashSpeed, GreenFlashSpeed, RedFlashOffSpeed, RedFlashOffDelay, ButtonDisabledAlpha and ButtonDisableSpeed. I'm giving the fade-out duration and its delay separate names even though both are 500, so that each can be tuned on its own. The constants still need to be added to LayoutConstants with the current values: 500, 100, 500, 500, 0.3f and 500. The alpha must be a float to match the AlphaAnimation arguments. The durations must be a type that assigns cleanly to Duration and StartOffset.

Behaviour should not change. A check should confirm that the flash and fade timings and the disabled alpha match what they are today. The non-animated button path should still use a duration of 0.